Arcade (rush) saves keep only the character's stats, gold and stage progress. Equipped items, bag contents, learned skills, skill resets, the bag limit and the run score are all lost, so reloading an arcade run resets the character's gear and skills. The arcade save should hold all of these, the same way the story mode stash keeps items.

ArcadeData today is a plain serializable holder. It has player stats, skill point counts, gold, and rush progress: difficulty, stageIndex, stageCleared, bossKilled and playTime. Nothing in it describes items or skill levels, so loading an arcade run cannot rebuild gear or the skill tree, and the score is dropped. Story saves already describe items with StoryData.ItemSave. I will reuse that type so equipment (bodyItem) and bags (inventoryItem, a list per bag) are stored in the same form the stash uses, and I will not add a second item format. That needs System.Collections.Generic. Skills go in as arrays of List<int> for skillLevel and skillPoints, plus tierLvl. skillReset and bagNumberMax keep the reset count and the bag limit.

The code that builds and applies ArcadeData still needs a look. It has to fill these fields and restore from them. It also has to cope with older arcade saves where the new fields are null. A test should round-trip a character with gear in several bags, levelled skills and a nonzero score. It should then confirm everything comes back the same.